The order list item view model no longer builds against the project's current enum definitions. It still refers to search filter buttons by names like Order, Customer, Address and Equipment, and to "None" for no selection. It uses several separate signed order states, an Order order type, a NotApplicable signature reason, and an unqualified EquipmentType. The order list should compile again and behave exactly as before. Search highlighting must still follow the selected filter button. Signed orders must still show a blue number, and repair, installation and site icons must still appear correctly.

Today the item view model decides what to highlight through RestrictFilterTo. It returns the search text when the selected search button is ListSearchFilterBarSelectedButton.None or matches the button a field belongs to. Otherwise it returns null, so nothing is highlighted. Order name, requisition and priority text are tied to Order. The customer name is tied to Customer, the address to Address, and the equipment name to Equipment. Dates and times are tied to None, so they light up only when no button is selected. None of these member names exist in the current enum. It has positional members Button1 to Button5, and other code in the project is moving to them too. The list screen now defaults a persisted choice to Button1 and resets a stale Button4 to Button1. The search bar view model toggles its Order, Customer, Address, Equipment and All flags from Button1 to Button5.

Since there is no None member any more, "no button selected" has to become null. I make the restrictToButton parameter nullable and test SelectedSearchButton == null in place of the old None check. The date and time fields pass null as their restriction, so they still highlight only when nothing is selected, which matches the existing comment. The mapping has to follow the search bar: Button1 for order fields and priority, Button2 for customer, Button3 for address, Button4 for equipment. I could add named aliases to the enum to keep the old call sites readable. But the other order list files already use the ButtonN names directly, and a second naming scheme would just drift again.

The other compile breaks are the same kind. The order status enum no longer tells apart signed by user, by system or by customer. There is only Signed, so IsOrderNumberBlue becomes true when the number is empty or the state is Signed. The order type for repair orders is now RepairOrder, so the repair icon case moves to that name. EquipmentType is probably ambiguous with another type of that name in scope, so I qualify it as Dal.Enums.EquipmentType for the site icon check.

HasNoSignatureReason is the one I am least sure of. The signature reason type probably no longer has a NotApplicable member, so I compare KundeSignaturNoneReason against 0. That keeps the meaning only if 0 is the "no reason given" value in the current enum, and I still need to check that. A wrong guess would mark every signed order as having a no-signature reason, or none of them.

Beyond this file, the order list screen also uses Favourites instead of Foldered for the filter group, and the OrderList_ prefixed GroupingFieldId names. Any other code that compares SelectedSearchButton against None has to switch to a null check. Anything that stores the selection in preferences should probably be checked for how an empty choice is kept now.

Tests should pin down the highlighting rules. With no button selected, every field, dates included, gets the search text. With Button2 selected, only the customer name does and the dates get null. With Button4 selected, only the equipment name does. Other tests should cover IsOrderNumberBlue for a Signed order with a number and for an unsigned one. They should cover the repair and installation order type icons, the site icon for a Site installation, and HasNoSignatureReason for a zero and a nonzero reason.